When a WhatsApp summary fails to send, whether from a query, the request or the log insert, the failure vanishes without a word. Operators need to see that the send failed and why, so that missing messages don't go unnoticed.

Right now sendWhatsAppMessage wraps everything in a try with a bare, empty catch. Any exception from a query, the HTTP request or the POS_WHATSAPPSMS_LOG insert drops into it silently. The loop over the numbers stops there, the remaining numbers get nothing, and no log row is written for the failed one. The user has no sign that anything went wrong.

The smallest fix is to catch Exception and show its message in a MessageBox titled "WhatsApp". I'm not wrapping each number in its own try to keep the loop going, because that would change the sending behaviour, not just make it visible. The same empty catch sits in the day-end sendWhatsAppMessage, so I'm changing that one the same way. I also need to fix its comments, including the one at the call site, which still says errors are swallowed. A test should point WhatsAppUrl at a port where nothing listens, run day end, and check that a dialog captioned "WhatsApp" appears.